The in-plane orthogonal move command reaches its owning MDI window through a short, cryptic member named `eg`, and so do its sibling move and copy commands. The same parent is also reached through other members, so it is hard to tell they refer to one window. I want every use in this command to go through the parent-window member that the other component commands are switching to, with no change in behaviour. Status-bar texts, pick types, unpick filters, preview redraws and the Ctrl+N rotation must act exactly as now. This keeps the command consistent with its siblings and easier to read.

The command builds its status texts in the constructor from the parent's string manager. Horizontal or vertical direction picks the function text, and the three step prompts are plane selection, start point and target point with the rotation-key hint. It then enters step 1. Each SetStep method sets the pick type and an unpick filter on the parent's model cache. Step 1 uses { 600, 70003 } and steps 2 and 3 use { 600, 70013, 60003 }. The mouse-move and key handlers clear boxes and running objects on the parent's view, rebuild the preview and refresh. Every one of these calls except the pick type in SetStep1 and SetStep3 goes through `eg`.

The sibling commands, the in-plane move, the global copy and the global move, are all being moved from `eg` to `mMdiParent`. If this file keeps `eg`, it is the odd one out, and it would break if `eg` is later dropped from the shared base. So I will swap every `eg` reference here for `mMdiParent`. That covers the constructor, SetStep1/2/3, ShowCurrendStatus, the per-step preview code in the mouse handler, and the Ctrl+N branch of the key handler. Nothing else in the logic moves.

The file also has a third route to the same objects: `Mdi.D3DModelCache` in SetStep1 and SetStep3. The siblings keep that too. I am not folding it in now, because I would first have to confirm that `Mdi` and `mMdiParent` always resolve to the same window. That still needs a look. The narrow goal here is to get rid of `eg` and to match the sibling files exactly.

I want to keep this a pure rename, so some quirks stay as they are. In SetStep2 and SetStep3 the null check comes after the parent has already been dereferenced, so the check cannot stop a null access there. The global move file even carries a comment saying so. Reordering those checks changes control flow, and I would rather do that deliberately in a separate pass across all the siblings than slip it into a rename. The guards in the constructor and SetStep1 still come first and still return early.

The base command and any other component still using `eg` need a check. Once nothing references it, it can go. Until then both names must point at the same parent, or this command and its siblings would quietly talk to different windows. The files not covered by this rename still need a look for leftover `eg` uses.

A test should pin down behaviour that should be unchanged. For both directions, the status bar should show the right function text and the step 1 prompt after construction. The model cache should have the Point pick type with filter { 600, 70003 }. Going to step 2, the pick type should become TypPolygon with filter { 600, 70013, 60003 }, and step 3 should keep the same filter. Ctrl+N should call RotateSrcPlane(12) and rebuild the preview between a clear and a refresh of the view. A compile check also helps, because a missed `eg` in this file would fail to build if the old member is ever removed.